The database infrastructure code refers to admin server contract and model types through the short `Server.Infrastructure...` qualifier and the bare `NetgroupType` name. Both now resolve ambiguously or to the wrong type. Every such reference should bind unambiguously to the admin server types so the project builds again.

The classes here live under Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure. They name server types as `Server.Infrastructure.Models.TabNetgroup.NetgroupType` or `Server.Infrastructure.Contracts.DiffNetgroupItem`. C# resolves that leading `Server` by searching outward through the enclosing namespaces. A namespace or type called `Server` nearer than Admin therefore captures the lookup, probably something now present under Admin.Database. The same goes for bare `NetgroupType`: more than one `using static` import or namespace now seems to offer a type of that name. That is likely why one mapping needs an explicit cast from `row.NetgroupType`.

I will prefix each reference with `Admin.`. That resolves from the Dalnolio.AntiVirus.Business.Admin level to the real server namespace, and it is a smaller edit than `global::` or full qualification. For `NetgroupType`, a using alias in each affected file pins the TabNetgroup enum. The `DataMember` property type and the Convert signature keep pointing at the same server types. Other Convert methods with the same prefix need the same treatment. The build is the main check. A test should also set `CurrentNodeType` through the alias to confirm that the alias binds to the intended enum.